The host-facing callback interface only reports strip-ID failures and exceptions. When a host remote-controls recipes (automations), the tester cannot tell the host which recipe is selected or unselected, which method parameters it has, or whether a recipe was updated or deleted. The host needs these notifications to stay in sync.

Today the interface in WELRORA.SigmaInterfaces that the tester uses to talk back to the host has ReportStripIdFail and ReportException, and nothing about recipes. A recipe execution engine is being introduced that lets a remote host list, store, upload, delete, select and run recipes, and it works with IMethodExport for key parameters. Without matching callbacks, state changes on the tester side (a selection, a selection dropped, an edited or deleted recipe) never reach the host. I extend this existing interface rather than adding a separate listener, because the engine already passes IRemoteOnline around, and the host probably implements this interface too. Recipes are named by string here, just as in the engine's methods.

I add ReportSelectedRecipe, UnselectRecipe, ReportMethodParameters taking an IMethodExport, ReportRecipeUpdated and ReportRecipeDeleted. Every implementer of this interface breaks until it gains these members, so I still need to find each one and add at least an empty implementation. A test should check that selecting a recipe reports its name, that clearing the selection calls UnselectRecipe, and that deleting a recipe reports the deleted name.